The method getTransformFromAngles builds a rotation from Z, Y and X angles, but its intermediate values are named a, b, c, s, d and e. Nothing in those names says which angle or which trig function each one holds, so the basis formulas are hard to check or maintain. The method should read clearly while producing exactly the same transform.

Today getTransformFromAngles takes the cosine and sine of each of the three angles and stores them in single letters. a and b are cos and sin of zAngleRad, c and s are for yAngleRad, and d and e are for xAngleRad. It then sets the three basis vectors of a Transform copied from Transform.Identity, and sets Origin to org. The formulas match a Z-Y-X rotation composition, but with these letters a reader has to keep a decoding table in their head to confirm that. The inconsistent pattern, where s sits between c and d, makes a transcription mistake easy to miss.

I'll rename the six locals to cosZ, sinZ, cosY, sinY, cosX and sinX and rewrite each basis expression term for term. Signs, products and order stay exactly as they are, so behaviour does not change. I considered building the rotation from three separate axis rotations composed together. That would change the floating-point results slightly and is not the goal, so I'm keeping the closed form. The method's signature stays the same, so callers need no changes. A useful test fixes the outputs for a few angle triples: all zeros giving the identity basis, single-axis quarter turns, and an arbitrary mix. That confirms the renamed code matches the old numbers exactly.